Three problems with opening scripts. When I open a script and accept the prompt to load the `_tra.txt` translation beside it, the translation comes out garbled. This happens whenever the read and write code pages differ, for example reading Shift‑JIS and writing GB18030. The default translation name, both when offered on open and when proposed in the save dialog, goes wrong for files with no extension or with a dot in a folder name. Switching the read code page after opening does nothing when no comment-line filter is set. The translation should read in the code page it was written in, names should follow the file's real extension, and the code page switch should always reload the source.

When a script is opened, the code copies either the default translation file or the source itself into PresentTraFile. It then loads that copy into rtbDesFile using encIn in every case. That is right for the source copy, but a saved translation is written in encOut. So a `_tra.txt` read back in encIn decodes wrong whenever the two code pages differ. I'll track the encoding of whatever actually lands in PresentTraFile. It starts as encIn and becomes encOut only in the branch where the user accepts the default translation. GBLoad then uses that value. I prefer this to re-encoding the file during the copy, because it keeps the copy a plain byte copy.

The default name is built from the text before the last "." in PresentSrcFile, both at load and in the save dialog. If the file has no extension, LastIndexOf returns -1 and Substring throws. If a directory name contains a dot and the file does not, the name gets cut in the wrong place. Path.ChangeExtension(path, null) strips only a real extension, so I'll use it in both places.

In the read-code-page handler, ApplyFilter rebuilds PresentFilterFile, and an empty result makes the handler return before encIn changes. ApplyFilter probably returns "" when there is no comment-line filter at all, not only on failure. If so, clearing txtCommentLine makes the code page menu silently useless. A filter file is only really needed when the script is hidden, so I'll bail out on an empty result only when srcHide is set. I still need to check that the reload path copes with an empty PresentFilterFile when srcHide is off.

For tests, I want three cases. First, read Shift‑JIS, write GB18030, place a GB18030 `_tra.txt` beside a Shift‑JIS script, answer Yes, and expect the Chinese text in the translation pane. Second, clear the comment-line box and check that switching to Big5 reloads the source correctly. Third, ideally, open a script with no extension.